Skating a park pipe is broken or unfinished. When a skater rides up a quarter pipe at an angle, climbs its steep top and grinds along the coping, the grind should score. On landing, the skater should be able to come to rest on a tip while the grind's trick name and score stay on screen. Today that whole sequence either does not happen or does not score. It matters because pipes are a core park feature, and the ramp-and-coping path is currently not covered by the solo park tests.

The test park builder in ParkSkateTests lays out a few pieces depending on `kind`. It then always adds a ring of twelve piece-36 rails around `cz`, except for "empty". The "rails" kind puts them at y = 0 and every other kind at -0.4. No kind places a ramp, so nothing exercises riding a pipe. The existing rail test only proves straight 50-50s on the spokes and the landing bonus. I need a "quarter" kind with a single piece 9 scaled "4,1,1": a quarter pipe 16 m wide with its coping along x at z = 2.5. It must skip the ring of rails so the only thing to grind is the coping.

The scripted HostRun start is random, so I can't rely on it to aim the skater at the ramp. Instead I'll drive it in process through InPark. I take the non-AI skater from DB.instance.Skaters and put it at (-12, 0, -12), about 17 m off, with `yy` = 45 so it approaches 45° across the quarter. Then I push Vertical for 1.5 s, release, and run 3 s more. After that I read the txTrick text. The diagonal approach is deliberate. A head-on run would just go straight up and come back down. The angle is what should carry the skater up the steep top and along the coping.

The fix itself lives in the skating code in other files. It covers how the steep section and coping are detected and ground, and how a landing that pauses on a tip keeps the grind's trick displayed instead of clearing it. Those parts still need a look. The test should pin down that after the run the text starts with " + " and a score, then three spaces and a trick name. That means a grind was scored and is still shown, not replaced by the "x" landing bonus line.